When the desktop app starts the local server, the server is never told whether the user has usage tracking turned on. It cannot follow the app's tracking choice, so the two can disagree about whether usage data is sent.

Starting the server should pass along the app's current tracking state so both sides behave the same.

This file also imports its tracker, game-engine and license-type names through aliases to outside namespaces that are being moved into the project. It needs to build against the local definitions.

Right now the server-start path calls `Server.StartAsync` with the license key, port, secure mode, certificate path and password, and `desktopInstanceId`. Nothing about tracking goes with it. `CommandTracker` is aliased to `AltTester.AltTesterUnitySDK.Driver.Tracker`, and `GameEngine` and `LicenseType` come from `AltTesterDesktop.Server`. Those enums now live as plain top-level types in the project, so the `GameEngine` and `LicenseType` aliases can go and `CommandTracker` can point at the local `Tracker`.

For the tracking state, I'm giving `Tracker` a read-only `TrackingEnabled` property. It is true only when `trackingSendingStatus` is true and `trackingSendingStatusFromLicenseCapabilities` is false. I pass `Tracker.Instance.TrackingEnabled` as a new argument to `StartAsync`. Reading it at call time means a restart picks up whatever the user last chose. That beats caching it somewhere in this controller, where it could go stale. `StartAsync` itself has to accept the extra parameter, and any other callers will need it too; I still need to check for those.

`PortChangeEvaluator.Evaluate` gets its `validate` parameter renamed to `checkAvailability`, which says what the flag actually controls. Three call sites here use named arguments, so each has to be updated: the apply path, the pending-changes check, and the port-in-use error path. Their behaviour stays as it is. One test should check that the value handed to `StartAsync` follows `TrackingEnabled` when tracking is on and when it is off. Another should confirm `Evaluate` still returns `PortInUse` only when `checkAvailability` is true.